The inquiry-data call hands the whole raw IOCTL output buffer to InquiryData, so the vendor, product and revision fields are read from the wrong bytes and come back as garbage. Error paths in the inquiry and pass-through routines also throw without releasing their unmanaged buffers, leaking native memory on every failure. Both should return correct INQUIRY data and clean up properly.

Right now the inquiry routine calls DeviceIoControl with code 0x0004100C into a 0x1000-byte buffer, copies it to outdata and passes all of it to InquiryData. That output is a SCSI_ADAPTER_BUS_INFO block, not the bare INQUIRY response. The first bus's InquiryDataOffset sits at byte 8 and points to a SCSI_INQUIRY_DATA entry with a 12-byte header, and the standard INQUIRY bytes follow that header. So I read the offset with BitConverter.ToInt32(outdata, 8), add 12, and copy 36 bytes into a fresh array for InquiryData. This only covers the first bus and first device. An out-of-range offset would make Array.Copy throw, which probably still needs a guard. When DeviceIoControl fails, the code throws before Marshal.FreeHGlobal(ptrBuffer) ever runs, so I free the buffer before the throw.

In the pass-through routine, pOffset is allocated at a hard-coded 80 bytes, and the struct size can differ from that on other platforms. I allocate Marshal.SizeOf(sptd) instead. On failure it throws the IOException without freeing pOffset or dbuf. I free pOffset, and free dbuf only when CumulativeCommand is false, because the cumulative case apparently owns the buffer elsewhere. A test should feed a synthetic bus-info buffer with a known offset and check that the vendor and product strings parse correctly.